In the height challenge, the progress bar and the score on the lose panel follow the ball's current height. So a player who climbs high and then falls loses the credit they earned. Progress should reflect the best height reached in the run, not where the ball is at the end.

Right now the progress calculation in interfaceController uses player.transform.position.y minus curCh.initialHeight for ChallengeType.Height. It divides that by units/100 and clamps the result to 0..100. Distance and survival measure something that never goes backwards, but height does. When the ball drops before dying, the percent drops with it, and the lose panel reports whatever it was at the moment of death. The fix is to measure against the peak instead of the live position. I'll read a maxHeightReached value from ballController. I still need to check that it exists there and is updated from the ball's y every frame, probably starting from the spawn height.

Keeping the peak on the ball is better than tracking a running maximum inside this method. Then the number doesn't depend on how often the UI refreshes, and other code can use it. The existing clamp still covers a peak below initialHeight or beyond units. A test should start a height challenge and lift the ball to a height. Then it should let the ball die lower down and assert that the lose panel shows the percent for the peak, not for the death height.